In the CRM staff lookup, the query result is held in a generic `dataSet` variable. That name says nothing about what it contains. I want it to name the staff data it holds, so this method reads the same way as the other CRM query code that is being tidied alongside it.

The staff-message method builds a parameterized query on `@FNumber` and logs the SQL. It then runs the query through `DBUtils.ExecuteDataSet` and stores the result in `dataSet`. It throws "找不到数据!" when the result is null or has no tables, and otherwise reads `Tables[0]` into `table`, setting `responseInfo.Result` from whether any rows came back. The logic is fine. The name is the only problem: in this codebase one method pulls guest, coupon, hobby and memorial sets, and the related guest lookup is being renamed to `guestSet`/`guestTable` so each variable says what it holds.

I'll rename `dataSet` to `staffSet` at its declaration and at each place it is used: the null check, the table-count check and the `Tables[0]` read. I'm leaving `table` as it is, since it is local and short-lived. The behaviour must stay identical: the same SQL, the same parameter, the same exception text and the same `Result` logic. There is nothing new to test. A compile plus the existing staff lookup path, with one found number and one missing number, should confirm nothing moved.